The capybara petting test fakes the hold by calling the click target's long-press handlers directly with made-up timestamps. It never goes through the real pointer, so the real input path can break unseen. It should hold and release a real press in real time and check that the capybara's happy sound plays.

Right now the test takes the CapybaraClickTarget component and calls OnTargetLongPress and OnTargetLongPressEnd itself. It hands them TimeSpan values, one second and one plus the chosen hold time, while the scene is advanced by "wait". The pointer, the controller button and the clock-based long-press timing in the game are all skipped. The comment I'm writing says the long press is timed by DateTime.Now, so a synthetic timestamp hides how the game really measures the hold. I'll switch the session to real time with s.Game.Paced = true. Then I'll script "aim CapybaraRoot/CapybaraController", "press", the wait, "release" and "wait 0.5", so the hold lasts in wall-clock time.

Driving the input this way lets me drop the separate toucan test, which reflected on _isStroking and toggled GvrControllerInput by hand. Its cleanup probably also removes the now-unused reflection and character usings in that file. The test should pin down that the CapyHappy FMOD event starts. It should also keep the existing checks: whether the capybara ends in Sleep or Idle_Sit, and whether that matches petToSleep for the given hold length.